Once any query or Insert/Update/Delete passes its custom authorization attribute check on a domain service instance, later calls on that instance skip their own checks. Each operation should be checked against its own attribute every time, so one success doesn't decide the rest.

Today each query and change method runs its custom authorization attribute inline when `IsSecure` is false and the call isn't the operation being dispatched. If the check passes, the method sets `IsSecure = true`. That makes the flag sticky for the rest of the instance's life. A later call, even one guarded by a different attribute such as a Delete attribute after an Update in the same change set, sees `IsSecure` and never runs its own check. The comment in one place even warns that moving the flag changes which calls get authorized.

I'll stop assigning `IsSecure` after a successful check in every generated method: the queries and the Lancamento, Recebimento, RecebimentoDoc and payment-line Insert/Update/Delete methods. I'll leave the guarding condition as it is, so a caller that sets `IsSecure` itself still skips the check. The comments that describe the sticky behaviour need rewording as well.

A test should call two operations on one service instance, with the first attribute allowing and the second denying. It should then assert that the second call throws a `DomainException`. A change set that mixes operation types should show each attribute being evaluated.